Survival mode starts a run with no level, but the road controller always builds its road from the current level's blocks, so a survival run cannot start. Survival should instead lay its road in waves taken from the game's wave parameters: each wave adds its easy blocks first, then its normal ones, then its hard ones. When the bee reaches the end of the road, the next wave should appear right after it. Campaign levels must keep laying out exactly as they do today, with their coins and helmets still scattered.

Right now the road setup clears `_blocks` and loops over `Level.Blocks`, cloning each prefab at `z = Level.Blocks[i].dist`. It then randomizes coins and helmets from `Level.CoinsCount` and `Level.HelmetCount`. In a survival run `Level` is null, so this throws at once. `GenerateNextWave` already exists and reads `DataStorage.Params.Waves[_wave]`, but it never uses the wave, so nothing ever lays survival blocks. The per-frame update only moves the existing blocks through `DoUpdate(dt, vel)`.

My plan is to pull the cloning loop out into a helper that takes a `LevelModel` and places its blocks relative to a running road end, `_roadEnd`. After placing them, it advances `_roadEnd` by that level's `Dist`. The road end starts at 0 on setup, so the campaign path produces exactly the positions it produces today. Only that path keeps the bonus randomization; survival returns early after laying its first wave. For the waves, I lean on the block sets that LevelStorage now builds from `DataStorage.Blocks`. Each entry there is a one-block level with its prefab at distance 0 and its `len` as the level's `Dist`. That means one helper covers both cases. A small overload takes a `Difficulty` and a count and draws that many blocks through `LevelStorage.GetDiffBlock`. `GenerateNextWave` then lays `EasyCount`, `NormalCount` and `HardCount` in that order.

I keep a separate `_roadEnd` rather than reading the last block's position, because a block's z tells me where it starts, not how long it is. The end has to move with the world, so each update I subtract `dt * (EnvSpeed + vel)` from it. That assumes blocks scroll by the same amount, which I should check against `BlockView.DoUpdate`. If they differ, new waves would drift into or away from the old road. I trigger the next wave once the last block's z is at or behind `Bee.Pos`, and only when `Level` is null. RunnerController also needs to cope with a null level: the siding falls back to "forest", and the end-distance check must not finish a survival run.

A test should pin three things. First, a campaign level still produces blocks at their original distances. Second, a survival start lays one wave's blocks in easy, normal, hard order, back to back by each block's length. Third, advancing the bee past the last block appends the next wave starting at the moved road end.